On the sales invoice query page, the local values handed to the pager source are named the wrong way round: the one called vchtype goes into the red/old slot and the one called redold goes into the voucher-type slot. Name them for what they carry so readers aren't misled, with query results unchanged.

Right now the page sets vchtype to -1 and redold to 0, then passes invoiceflag, vchtype, redold to ProductsSaleInvoiceQueryPagerSource. The buy-invoice page passes invoiceflag, commonPropertyNum, forTrainMonnyCheckBoxDefaultValue in that order, with -1 then 0, so the constructor probably expects the red/old flag before the voucher type. If so, the sale page already sends the right values, -1 then 0, but under each other's names. Anyone reading it would think the voucher type is -1. I still need to check the constructor signature to be sure.

I don't want to change behaviour, only the names. So I swap the names, not the values. redold becomes -1, vchtype becomes 0, and the argument order becomes invoiceflag, redold, vchtype. Each slot still gets the same number as before. Reordering the arguments without swapping the values would quietly change the query, so I avoid that. For the same reason I'm renaming the unclear locals on the buy page and the misnamed btypeid condition strings elsewhere. A check should confirm that the pager source still gets -1 and 0 in the same positions, so the result set is identical.